The designer setup of the one-shot picture (PicOneShot) spells out the full namespace path for its event-edge value. That line should name the edge type briefly instead, while the picture still reacts to both edges. Its other settings should stay exactly as they are.

Today the designer initialisation sets `PicOneShot.EventEdge` to `WaveEdge.Both`, reached through the full `CaltaTor.TorroVio.CodeGenerator.CodeGeneratorEngine.Macro.DynamicPicture` path. The neighbouring settings use the same long form: `CounterClearInfo.ClearType` is `ClearAndConvert`, and `InitialOutputLevel` is `OutputLevel.Low`. I want only the event-edge assignment to use the short `WaveEdge.Both`. The value stays `Both`, so the one-shot's behaviour should not change. I am leaving the other qualified references alone to keep this narrow.

The risk is name binding. The short name only works if a using directive for the DynamicPicture namespace is in scope, or if `WaveEdge` is otherwise visible. I still need to check the file's imports. I also need to confirm that no other type called `WaveEdge` is reachable from the `DeviceRL78G1F` namespace, where new types are being added. If one is, the short name would be ambiguous or bind to the wrong enum. A designer regeneration could also bring back the long form.

A test should open this screen and assert that `PicOneShot.EventEdge` is still `WaveEdge.Both`.